Constructing the uma list footer can fail: a size change fired while the controls are being built reads the parent list before it has been assigned. On Mono, the timeline scrollbar also opens at the wrong position. The footer should build cleanly and start at timeline offset 0.

At the moment the footer constructor calls InitializeComponent before it assigns m_Parent. Auto-scaling inside InitializeComponent can raise SizeChanged, and the handler for that event reads m_Parent. So there is a window in which the handler sees a null parent. I could add a null guard in the handler, but that would silently skip a layout pass. Assigning m_Parent before InitializeComponent is simpler and keeps the handler honest. I'll add a comment so nobody moves the assignment back. It still needs a look whether anything else the handler reads, such as IsUpdate, is also unset at that point.

For the scrollbar, the existing comment explains that the negated Value is the timeline offset. Maximum is already set to 0. On Mono, while LargeChange exceeds the range, Value gets pulled below Maximum, which would make the starting offset non-zero. Setting Value to 0 explicitly after Maximum fixes the start at offset 0. A test should build the main form, open a race, and check that the footer exists without errors and that the timeline starts at offset 0.